The incoming-data handlers name their parameter "HexChar" or "hexChars" even though it carries a text line such as "$PNOLP,...". They also copy it into pointless local aliases. The naming misleads readers, and the clutter hides what each method does. Clean this up without changing behaviour.

SendForProcessing takes a string called HexChar and copies it into two locals. One of them, ReadHexData, stays untrimmed and feeds the length check and the Substring(1, 5) formatter extraction. The other is trimmed and split on commas. The value is a sentence line, not hex. I'll rename the parameter to line and drop the copies. The split works on line.Trim(). The length check and the formatter substring keep using the untrimmed line, so a line with leading whitespace behaves exactly as before. Trimming the length check as well is tempting, but it would change behaviour, so I leave it alone.

The same pattern runs through ParseIncoming, SentToTerminal, SendToQueue and SentToQueryHold, and through ProcessQuery, where qcBuffer is also never used. I'll rename all of them together so the pipeline reads consistently. The threshold of 10 stays the same. A test should check that a short line is not queued and that the formatter is still read from the untrimmed input.